When an axis control is given a new DataSource, the list it used before keeps driving it. Any later change to that old list still adds or removes items on the axis. Only the list that is currently assigned as its DataSource should affect what the axis shows.

Right now, when a model list is bound, the code first replays the existing models through modelList_ListChanged. It then subscribes a lambda to modelList.ListChanged that forwards every event for that axis. The lambda captures the list and is never unsubscribed. So after axis.DataSource is replaced, the old list still calls modelList_ListChanged whenever it changes, and the axis ends up mixing items from both sources.

Properly unsubscribing would mean storing the delegate per list and removing it when DataSource is reassigned, and I probably can't do that inside this binding block alone. Instead I'll make the lambda check ReferenceEquals(axis.DataSource, modelList) and forward the event only while that list is still the current source. The cost is that the stale handler stays attached and keeps the axis reachable from the old list. If the same list is assigned again, it gets a second subscription, which could handle each event twice; that still needs a look. A test should swap the DataSource, change the old list, and assert that the axis is unchanged. It should also confirm that changes to the new list still reach the axis.